The target types for creating territories have unclear and inconsistent names. Some are vague ("Orders", "Stops"). The service-time target goes by one name in the planning view model ("CumServiceTime") and another in the primary-criteria view ("Time"). So it is hard to tell whether both places mean the same option, and the time-based target may not be handled the same way from selection to calculation. The target types should have clear names: number of orders, number of stops, and service time. The UI and the calculation logic should then agree on which target is time-based.

Right now the view model starts with TargetType.Orders. It treats the target value as a TimeSpan, sending its Ticks, only when _targetType is CumServiceTime, and it uses the raw value as the division number when TargetType is Orders. The view builds its TargetTypes dictionary by seeding TimeSpan.Zero for TargetType.Time. It sets up the time-span mask on Time, and it groups Stops, StopDuration and None in its other branch. So the view keys its time handling on Time while the view model keys it on CumServiceTime. I can't tell from these two files alone whether those are two enum members or whether one is stale. Either way, the two places can disagree about which target holds a TimeSpan, and a cast of a non-TimeSpan value would fail.

I'm renaming the members in CalculateCreateTerritoriesTargetsParameters.TargetType to NumberOfOrders, NumberOfStops and ServiceTime, and pointing both the view and the view model at the single ServiceTime member. I'm not keeping aliases or adding a mapping layer, because one name per concept is what removes the mismatch. StopDuration and None keep their names. The enum definition itself changes in the parameters type. Any other code that switches on the old names, such as server-side calculation, TerritoryCalculator, XAML bindings, resource strings, or anything that persists or serializes the enum by name or value, still needs a look so nothing silently breaks.

A test should check that choosing ServiceTime in the view seeds a TimeSpan. It should also check that the view model then converts that TimeSpan to ticks in both the calculate path and the target-values path. NumberOfOrders should still set divisionNumber from the target value, and the default target should be NumberOfOrders.